In the launched test scene, the visitor objects (the pooled people template, the delivery-room guide's patient and the guide's patient) come up without the sitting and lying animation settings their Animator has in the real game. When the novice guide is resumed on the way to the reception, the patient's arrival there should move the guide on, as it does in the game, and a test should be able to rely on that.

The Launcher builds the scene from path strings, a JSON wiring map and component types. Today the three visitor entries, "BornPoint/people", "BornPoint/peopleList/deliveryRoomGuide" and "Guide/people", wire only PeopleCollision.nav to themselves. The Animator fields isZuo and isTang, which probably name the sit and lie states, are never set. My guess is that the arrival logic at the nurse switches the patient's pose through those names. With them empty, the step that should advance DataGuide.Index never completes, or it fails partway. How Animator reads these two fields still needs a look before I trust that guess.

The fix is to give each of the three entries "Animator.isZuo": "zuo" and "Animator.isTang": "tang" in its wiring map, next to the existing nav entry. Patching the tests instead would leave every later scenario exposed to the same gap. All three entries need it: the pooled template feeds every spawned visitor, and the two guide patients are separate objects. Animator is not in these entries' component lists, so I need to confirm that the wiring reaches an Animator that is already on these objects. The guide test should launch with a save at Index 2, walk the guide's patient to RouteList/Enter and then RouteList/Nurse, run briefly, and expect Index 4. I will also tighten the typing case: a ✕ tapped while the first text is still typing should move on to the second text.